The template loaders that parse the config CSV, such as StringTemplate's, use locals named array, array2 and array3. These names hide what each split holds, so the parsing is hard to follow and easy to misindex. The locals should have meaningful names, with behaviour unchanged.

StringTemplate's loader splits sCSV on "%-%\n" with RemoveEmptyEntries to get records. It splits each record on "%^%" with StringSplitOptions.None to get fields. Field 0 becomes key, field 1 becomes text, and the entry goes into msData. The locals array and array2 say nothing about this, so I'm renaming them to strLines and strFields. I'm doing the same in every sibling loader (MessageTemplate, StoreTemplate, SoundTemplate, UrgentTaskTemplate, SpecificTemplate, LevelInfoTemplate and the others) so they read alike. Any third-level split gets a name for its contents, such as textKeys, weaponKeys or xyz.

This is a rename only. The separators, split options, indices and insertion into msData stay the same, so no parsing behaviour changes. A short record would still throw on strFields[1], and a duplicate key would still throw on Add. I'm not touching either of those here. Existing loading tests, if any, should still pass. A useful check is that a small CSV produces the same key-to-text map before and after the rename.